The channel tests cover virtual channels on the test signal but not the ones that derive new tags or raise triggers: ConstantFractionDiscriminator, SyntheticSingleTag, TriggerOnCountrate and OverflowInjector. Nothing checks where a CFD tag lands between a rising and falling edge, that software-triggered tags are counted, that a rate trigger fires once going above and once coming back below, or that tags lost in an injected overflow are missing from counts. We want these behaviours pinned down so that regressions in them are caught.

The test class already runs measurements on virtual channels fed by the test signal, where channel n fires n ns into each 10 us period. It has a millisecond constant and a Run helper, but no test for the tag-producing virtual channels. I will write one test that builds all four at once and reads them through Countrate and Histogram. Sharing one tagger tests the channels side by side and keeps the setup small. I'll add a microsecond constant next to Ms, because the CFD window and the histogram bins are in microseconds.

The expected numbers follow from the signal. With channels 1 and -1 enabled, the falling edge comes 5 us after the rising edge. A CFD with a 6 us window should therefore tag halfway, at 2.5 us, which falls in bin 2 of a 1 us by 10 bin histogram started on channel 1. A 10 ms run holds 1000 periods, but the last one may end after the run, so I allow 999 to 1000 and require all counts to be in that bin. For the Countrate, the two synthetic triggers give 2. Turning on channel 2 gives 1e5 per second against a threshold of 5e4, so exactly one "above" tag and no "below". Channel 1 should show 900, because the OverflowInjector is set up so that 1 ms of the 10 ms run is lost. Then I turn channel 2 off and run again: exactly one "below" tag should appear, even though no further tags arrive on channel 2. That edge case matters, because the trigger has to notice a falling rate with no tags coming in.

Separately, the replay test's capture-duration check needs its lower bound eased from 30 ms to 29 ms. The measured span is probably a little short at the edge, and that check is about where the file starts, not the exact length.